In the share flow of SocialMgr, the local share-callback variable carries an "m" prefix, which this codebase uses for member fields. That misleads anyone reading the method. It should follow plain local naming, like the rest of the ongoing tidy-up, with no change in share behaviour.

The share method writes the share texture as icon.png under the persistent data path. It then builds a Social.ShareDelegate lambda and passes it to Social.OpenShareWithImagePath. When the status code is 200, the lambda grants the daily share award. The variable is named mShareDelegate, but it is a local declared inside the method. The "m" prefix suggests a member field, so a reader may go looking for state that doesn't exist. I'm renaming it to shareDelegate and updating its single use in the OpenShareWithImagePath call.

This is part of a broader cleanup in other scripts, such as dropping redundant GameObject casts on Instantiate and the "* 1f" multiplier on deltaTime, where behaviour is meant to stay identical. The lambda body, the 200 check and the file path stay exactly as they are. I should check that no other local named shareDelegate clashes within this method. Since this is only a rename, no new test is needed beyond confirming that a share still triggers the award on status 200.